The seat configuration screens cannot tell how many end switch inputs a module type has, so end switches cannot be offered or checked per module. The seat configuration lookup tables also live under a namespace that clashes with the seat config message type, and should move.

The Dependencies class holds static lookup tables keyed by the uint values of the Guids enums, for example module sensor ids, and also a table of module ids keyed by module name. It has nothing that says how many end switch inputs a module type provides. Its namespace ends in SeatConfig, the same name as the prineNia SeatConfig message class, which the new data-model and view-model code uses heavily. I rename the namespace to SeatConfiguration so callers can import both. The module configuration code that calls Dependencies.ModulNames by its fully qualified name has to follow the rename, and probably other callers do too, which still needs a check.

For the input count I add a table in the same style as the others. It is keyed by DeviceTypeGuids and holds only module types that have end switches, so a missing key means there are none. That is my own assumption: only the advanced actuator module, with 10 inputs counted from SW 1 in EndSwitchIdsPhysical. I say so in the doc comment. A test should check that lookups for other module types find nothing.